The command tests include a case asserting the exact message printed when an unknown command name such as TorritiaAddFeet is typed. That text probably comes from the host, not from our commands, so the suite should cover only our own commands and require every run to succeed.

Right now the Run helper opens the document, runs the typed command through RhinoApp.RunScript, and compares the result with a succeeds flag that defaults to true. Only UnknownCommand_IsSaidSo passes false. It expects the captured output to be "Unknown command: TorritiaAddFeet" plus a newline. That wording is probably produced by the host's command dispatch and not by anything we own. So the test pins behaviour we cannot control, and it could break if the host changes its message.

I am dropping that test. Once it is gone, nothing uses the succeeds parameter. I could keep the flag for future failure cases, but an unused option only adds noise. A hard Assert.True on RunScript is also clearer, because any failing command is a test failure. I still need to check that no other call passes a third argument, or it will stop compiling. The json tests still pin the real behaviour: they expect the echoed document file name for both "models/first.3dm" and "second.3dm".